The fit-gain wizard's step 5 and the fit-gain result window each build their own list of judgement conditions per Step5 preset, four entries per preset. Both map each condition's index name, extraction type, sort order, limit value and limit condition to combo positions. The two copies of this logic can drift apart, so a fix in one may not reach the other. The same preset could then show different conditions on the two screens. Both screens should get this list from one place so they always agree. Neither screen's behaviour should otherwise change.

Today the result form's load routine fills fg_choice_ExtCond inline. It loops over the GLB_FitGain2Step5 presets and builds a Load_FG_EXTCOND_PACK for each, with four Load_FG_EXTCOND rows. Each row's index is found by matching the condition name against the dgv_Index_Header texts. Ext, Sort and RestCond are looked up in GLB_FitGainCombo1/2/3. RestVal is parsed from LimVal. If parsing fails, it falls back to a GLB_FitGain2Step1 default chosen by the header key (1, 23, or GLB_RealtimeAutoTuningCommandFormatCount). FrmFitGain2's step 5 has its own copy of this loop, run over dgvStep5_Index_Header. The result form's loop probably matches it, but I still need to compare the two carefully before I merge them.

I will move the loop out of the result form's load into a Friend Shared function on the same class, and both forms will call it. Making it Shared keeps it free of form state, so FrmFitGain2 can call it without a result-form instance. The body may use only globals and its argument. The result-form call site's type for the header entries is not visible to me. FrmFitGain2's list has Key and Value, and the result form's entries are probably similar. So each caller will project its header list into List(Of KeyValuePair(Of Integer, String)) with ConvertAll. I will name the parameter dgv_Index_Header, which lets the moved body compile as is. The counters it uses (in_loop_len, in_ary_len, in_ary_key) become locals of the function. The rest of load stays in place after the assignment: it selects condition 0, sets the manual combos, calls InitIndexFormat and InitManual, and removes tpSetting for users below level 2.

Some edge cases must carry over. A preset with fewer than four conditions still gets four rows, and the extra rows stay initialized. If a name matches no header, the row keeps its default Index, and the RestVal fallback then reads the key at that index. A test should check that both forms produce identical packs for the same presets and headers. It should also check the four-row padding and each RestVal fallback branch.